Audio extraction and the Blu-ray tsMuxeR step break when file or folder paths contain spaces. The audio output path's opening quote is never closed, and the tsMuxeR meta and output paths are not quoted at all. Both steps should work with any path.

The audio extraction builds argz by opening a quote before renderDir + "\audio" + movie but never closing it. ffmpeg then sees an unterminated quoted argument, and the result depends on how the command line gets split. The tsMuxeR call passes renderDir + "\bluray.meta" and renderDir + "\" + shortFileName bare, so a space in renderDir or in the file name splits them into extra arguments. The fix is to close the audio output quote and to wrap both tsMuxeR paths in their own quotes.

I'm keeping the hardcoded "-threads 4" as it is and leaving only the comment noting it. The concat and palette inputs elsewhere need the same quoting, so I'm fixing those alongside this. The quoting only wraps each path. I won't escape embedded quotes, because Windows paths can't contain them. A test should use a renderDir and shortFileName with spaces and check that each path comes through as exactly one argument, for both the .m4a/alac branch and the tsMuxeR call.